The upload financial documentation screen offers the wrong document types. Users see "Proof of Payment" and "Withholding Tax Certificate" options, and only proof of payment gets a title, which it shows as "Invoice". The picker should offer Invoice and Credit Note, each with its proper translated title.

Right now the document type picker's data source returns FinancialDocumentType.ProofOfPayment and WithholdingTaxCertificate. GetDocumentTitle maps ProofOfPayment to the Invoice string and sends everything else to the default branch. So the withholding tax option shows an empty title, and the list doesn't match the invoice-and-credit-note flow we want. The enum gains Invoice and CreditNote as aliases of ProofOfPayment and WithholdingTaxCertificate. That lets the view model name the types it means without changing the numeric values that are stored or sent, so existing data keeps its meaning.

I'm switching both the title mapping and the data source to the new names and adding a CreditNote case. That case needs a StringConstants.CreditNote entry with translations, which probably still needs adding. The names are aliases, so a switch can't hold both ProofOfPayment and Invoice as labels; only the new names should appear there. Other code that still uses the old names probably needs a look. Tests should check that the picker yields exactly Invoice and CreditNote, that each maps to its own title, and that NotSet gives an empty string.